Reversing (red-lettering) an invoice has two problems. The red copy's old account code comes out blank, because the original invoice's account code is wiped before it is saved. And the check that looks for fee lines still linked to the invoice being reversed filters on the wrong invoice column, so it can miss or misjudge those links. Reversal should keep the original account code and should find the links by the correct invoice ID.

In the red-invoice routine, the copy is reset in place. AccountCode is set to "" early on, and a few statements later OldAccountCode is filled from Me.AccountCode. That order guarantees OldAccountCode is always empty, so the link back to the reversed invoice's account code is lost. The simplest fix is to clear AccountCode only after OldAccountCode and OldAccountCodeName have been taken. The red copy still ends up with a blank AccountCode, and the old value is kept. Copying the value into a local first would also work, but moving the statement is smaller and keeps the block readable.

Around line 978, the query joins SvcAccount to SvcAccInvReal but filters "invoID =" the invoice ID. The condition also has "InvoID>0", and InvoID is probably an account-side column. The link table is keyed by InvoiceId, as the pre-invoice tests use "SvcAccInvReal where InvoiceId=…". So I will qualify the filter as SvcAccInvReal.InvoiceId. I'll leave the OverFlag/InvoID clause alone. Whether that clause itself is right still needs a look.

A test should reverse an invoice and check that the saved red copy has OldAccountCode equal to the original code while AccountCode is empty. A second test should check that the link lookup only returns rows whose SvcAccInvReal.InvoiceId matches the target invoice.